The enum names used by the image tools have drifted apart, and several are unclear. The "make a new unique folder" conflict option has a different name in the icon generator than in the Steam store assets tool. Some icon preview modes are named after an output detail, such as "opaque" or ".ico", rather than the shape they show. A few shared status and parameter names also read awkwardly. I want consistent, descriptive names across the tools so that the code reads the same everywhere and mistakes are less likely. Nothing the user sees, and no behaviour, should change.

The icon generator view model uses several enum types. IconExistingConflictMode sets the field default and backs the IsCreateUniqueMode radio property. IconPreviewMode drives the IsAndroidRoundedPreview, IsIosPreview and IsWindowsPreview radio pairs, the title and hint switch expression, and the checks that decide when a config change re-renders the preview. IconBackgroundMode is chosen from HasAndroidBackgroundImage when the request is built. The member names currently in use are CreateNewUniqueFolder, AndroidRounded, IosOpaque, WindowsIco and Image. Once those enums take their new, aligned names, every reference here has to follow, or the file stops compiling.

The reason for the renames is consistency and readability. The Steam tool's unique-folder option is being renamed to CreateUniqueSubfolder. The icon conflict option should carry that same name so the two tools share one term for one idea. For the preview modes, AndroidRounded becomes AndroidRoundedSquare, which matches the Chinese title, 圆角矩形. IosOpaque becomes IosRounded, and WindowsIco becomes WindowsDesktop, so the names describe what the preview shows rather than how the file is encoded. The background member Image becomes ImageFile, which says plainly that the background comes from a path. In the same pass, the Steam view model moves to Store, CoverCrop, BlurBackdropFit, BottomSafe, BatchItemStatus.Succeeded and the includeSubdirectories argument of CollectImageFiles.

I considered keeping the old members as aliases with the same underlying values, so callers could move over slowly. That fits badly here. The view model matches on these values in a switch expression and in "is ... or ..." patterns. Two names for one value would probably give unreachable or duplicate arms, and the code would keep two terms for the same idea. A clean rename, with every reference updated together, is simpler and leaves one vocabulary.

The behaviour has to stay exactly the same. The radio setters still act only on a true value, so unchecking one button does not disturb its partner. The default conflict mode still means "create a unique subfolder". The Android scale handler still re-renders in all five Android preview modes, and the renamed rounded-square mode stays in that list. The Windows alpha toggle and the iOS scale still re-render only while their own preview is selected. The displayed strings are not touched. I still need to check whether any of these enums are saved or restored by name, for example in persisted settings or JSON. If they are, a rename would silently reset a user's saved choice, and a mapping or a numeric format would be needed. I also need to search the XAML for any direct references to the old member names, since the compiler will not catch those.

Other things must change alongside the enum definitions: the processors or services that switch on these values, any code that reads BatchItemStatus.Success, and every caller that passes recursive to CollectImageFiles by name. A project-wide build should catch all the C# references. Reflection or string-based uses would need a text search.

For tests, I would pin down the following:
- A new view model starts in the create-unique-subfolder mode, and IsCreateUniqueMode reports true.
- Setting each preview radio property to true selects the matching renamed mode, and setting it to false changes nothing.
- Changing the Android foreground scale triggers a re-render while the rounded-square preview is active.
- A request built with a background image present uses ImageFile, and one without it uses SolidColor.